A non-administrator can reopen a closed season by changing its status from "kapandi" to another value. The admin-only rule only covers edits that keep the season closed. Any change to a closed season, reopening included, should require an administrator, so closed seasons stay locked.

Right now the validation that runs when a season record is saved throws "Kapanmış sezonu yalnızca yönetici değiştirebilir." only when the old record's durum is "kapandi", the new durum is also "kapandi", and the user is not Yonetici. So a muhasip can set durum to "beyan_acik" on a closed season. The rule skips that case, and the season reopens. The comment even documents this gap. The fix is to drop the condition on the new durum. The check then depends only on the stored state being closed and the caller not being an administrator. Closing an open season is still allowed, because eski's durum is not "kapandi" then. New records (eski null) are unaffected.

A test should log in as a muhasip, try to save durum "beyan_acik" on an existing closed season, and expect a Hata whose message contains "yalnızca yönetici". It should also reload the record and confirm it is still "kapandi". It should restore the admin role afterward so other tests are not disturbed.